The sample-data series code in the XY charting namespace no longer builds against the rest of the series classes. The line series statistics object behind the public `Statistics` property now has a different internal name. The flag that makes point updates throw "Chart is going to crash after exception" is referred to by a name that probably does not match its declaration. Several stray field declarations also appear to clash with, or duplicate, members the class already has. The series should compile again and behave exactly as before, with `Statistics.XMax` staying in step with `SamplingFrequency` and `FirstSampleTimeStamp`.

This file is one part of a series class. It writes X-maximum updates into `rbnej`. The shared line series base now holds that object as `m_stat`, which is also what `Statistics` returns, so every assignment to `rbnej.XMax` here refers to a field that no longer exists. The `SamplingFrequency` and `FirstSampleTimeStamp` setters recompute `XMax` as the first stamp plus `(m_iPointCount - 1) / m_dSamplingFrequency`, for example 0 + (100-1)/50 gives 1.98. The method that recalculates the maximum from `rbnff` through `rbrkv(m_nMMCount - 1)` sets the same field. All of these sites need to point at `m_stat` and keep the same arithmetic.

The two point-update paths check `nauby` inside `lock (m_lockPointsChanged)` and throw with `rbnes` appended. The recalculation method saves that flag, clears it, calls `rbrkv`, and then restores it. The flag this class actually uses is `rbndx`, so I am switching all five references to it. The save/clear/restore order has to stay intact, otherwise a pending error state would be lost, or would block the internal `rbrkv` call. I am renaming the references rather than adding a new `nauby` field, because a second flag would split the state: the throw check and the code that sets the flag would no longer see the same value.

There is a block of fields under the comment about members "none of its files declared", plus `rbnds` just above that comment: `rbndl`, `rbndq`, `rbndr`, `rbndu`, `rbneb`, `rbnec`, `rbnee`, `rbnef`, `rbneg`, `rbnen`. These were probably added as placeholders. Their names are unclear. If another part of the class or its base declares them, they cause duplicate-member errors or hide the real fields. I am removing them and keeping `rbnsd` and `rbnff`, which are still used here. I still need to check each removed name across the project. Any that is read somewhere but declared nowhere has to be resolved, not silently dropped. Other files are changing in the same effort, for example legend layout members and `ConvertStringToDouble` in the point parser. Those need a check that nothing here still depends on their old names.

A test should set `SamplingFrequency` and `FirstSampleTimeStamp` on a series that has points, then assert that `Statistics.XMax` equals the first stamp plus (count−1)/frequency. It should also verify that once the error flag is set, adding points throws the "Chart is going to crash" exception. Finally, it should check that the flag keeps its value after the X-maximum recalculation runs.